When the joystick is dragged almost exactly to the right with a tiny downward component, the computed direction angle can come out as exactly 360 instead of 0. Neither the move direction nor the eight-axis knob snapping then behaves like a normal rightward drag. Angles should always fall in [0, 360).

Both places in UIJoystick turn the drag vector `distion` into degrees with `Mathf.Atan2(...) * Mathf.Rad2Deg`, which gives a value in (-180, 180]. Negative results are shifted with `360 + angle`. For a very small negative angle, `360 + angle` in single-precision float rounds to exactly 360.0f. That value falls outside the half-open degree ranges the code checks, such as the 202.5–247.5 left-down band. So it probably matches no direction branch, or feeds an out-of-range value into `GetEightAixesAngle` and the eight-axis knob offset. Either way a drag that is really "right" is mishandled.

The fix is to wrap that case back to 0 by applying `% 360` to the shifted value in both calculations, the one that sends messages and the one that positions the knob. Because of how the ternary groups, the modulo only applies on the negative branch, where the 360 can appear. I prefer this over adding an epsilon check because it normalises the value without picking an arbitrary threshold. A test should use a vector with positive x and a y like -1e-7 and check that the angle is 0 and that a rightward move is reported.